Loading or checking for an assembly in the program folder builds its path by gluing a hard-coded backslash between the folder and the file name. That breaks on platforms that use a different path separator, such as Linux or macOS under Mono/.NET. The lookup should work wherever the viewer runs.

Right now the fallback in the assembly loader, used when no loaded assembly's FullName matches, takes the directory of the executing assembly from a FileInfo. It then appends "\\" and dllName and passes the result to Assembly.LoadFrom. ExistAssembly builds the same string for File.Exists. On Windows that works. Elsewhere the backslash is not a separator, so the file is probably never found and ExistAssembly returns false. I'm switching both places to Path.Combine, which uses the platform separator. I'm not using Path.DirectorySeparatorChar concatenation, because Path.Combine also copes with a directory that already ends in a separator.

One edge case: Path.Combine returns dllName unchanged if it is rooted. This loosens the existing "must be a file name" assumption, so I'm trimming the comment that mentioned the backslash join. Other files may build paths the same way and still need a look. A test should check that ExistAssembly finds a DLL placed next to the library, and that LoadFrom resolves it, on a non-Windows runtime.